The test helpers for seeding a save and driving the field are scattered. A static class lives at the bottom of the merge tests file, AdsTests keeps its own creature-opening method, and one ads test hand-writes the drag pointer events. Every test should reach one shared set of these helpers through the common test base, so new tests don't copy them again.

Today the region tests call `Moves.Save`, a static helper that sits in the file declaring `MergeTests`. `Moves` also carries `Cats`, `At`, `Drag` and `Tap`. AdsTests has a private `OpenCreatures(count)` that only calls `AddNewCatInRegion(0)` for `i` from 1 up to `count - 1`. That matches `Save(opened: count)` for counts of 6 or fewer, because `i / 6` is 0 there. One ads test builds the begin, drag and end pointer events by hand, which is exactly what `Drag` already does.

I'm moving these helpers onto `GameTest` as protected statics: `SaveCreatures` and `Cats`, plus `At`, `Drag` and `Tap` further down the base. `GameTest` then needs `UnityEngine.EventSystems`. A protected base-class member reads as a bare call in every derived test, which is simpler than keeping the separate static class. Then I drop `Moves` and `OpenCreatures`, and every caller switches over, the region tests here included.

The behaviour has to stay identical. The existing region, merge, coin, capsule, shop and ads tests should all pass unchanged, and that pins down the move.